Across the UI controllers, every freshly instantiated prefab lands in a local called just `gameObject`. That hides what the object is and reads like Unity's own `gameObject` property. Each such local should instead be named for what it holds, without changing any behaviour.

In this guild member staffing log controller, OnBindFiledsCompleted instantiates the GuildMemerbStaffingLogItemPrefab asset, parents it under m_itemRoot with worldPositionStays false, and creates its controllers. It then assigns that instance as the pool prefab for m_easyPool before subscribing to EventOnPoolObjectCreated. The local is called gameObject, which reads like the component's inherited gameObject property. Here that name is actively misleading, because the object is not just an item but the template the pool clones. I'll rename it logItemTemplate to say that, rather than using a generic name like the commonItemObj or languageItemObj picked elsewhere.

This is purely a rename. The order of Instantiate, SetParent and CreateAllControllers, and the assignment of poolInfoByName.prefab, all stay as they are. Nothing else in the method should still refer to the old local, but I'll confirm it compiles. No new tests are needed. Existing UI behaviour, especially pool item creation, should stay the same.